When the regular-value check reports a fault on a feature class, the error record should carry that feature's geometry. Right now it often does not, so the fault cannot be located on the map. Records from plain tables should still have no shape.

The check builds a query filter whose sub-fields are the OID (when the table has one) and the field under check. The where clause is the field name followed by IS NOT NULL. It then walks the cursor, and for each failing row it records `(row as IFeature).Shape` in the CheckRecord. Because the shape field is never added to the sub-fields, the geometry is probably not fetched, so `Shape` comes back empty or unusable. The row is also likely recycled by the cursor, which means a plain reference to `Shape` can go stale after the next fetch.

When the table is an IFeatureClass, I'll add its ShapeFieldName to the filter. Fetching every field would also work, but it is heavier, and the filter is clearly meant to stay narrow. I'll store ShapeCopy rather than Shape so each record owns its own geometry. Plain tables still get a null shape. A test should check that a feature-class error record has a non-empty geometry that matches its own row's feature, not a later one.